When a weighed product is added to the sale, whether through the weight dialog or through the quantity entry dialog, the row is added without the current sale-clear context that other add paths carry. That context should reach row creation so weighed items are handled consistently with the rest of the sale.

Today OnWeightOKClick has the plain event-handler signature (sender, NotifyEventArgs). It takes the product, order item and weight from the tuple, sets masterItem.Quantity and calls AddGridRowEx(product, masterItem, true). The quantity-form AcceptButtonClick lambda also calls AddGridRowEx(product, master, true). Neither passes a SaleClear, so rows added by these weight paths lose whatever the caller knew about the sale-clear state. AddGridRowEx probably has an overload or optional parameter that accepts a SaleClear; I still need to check that.

Since there is a saleClear value where the weight dialog is set up, the simplest fix is to add a SaleClear parameter to OnWeightOKClick and pass it on. That breaks the direct method-group subscription to WeightOKClick, so the subscription in the other file becomes a lambda that captures saleClear. The quantity-form lambda can pass saleClear directly. A test should confirm that a weighed item added through either dialog reaches AddGridRowEx with the same SaleClear that the caller was given.